Leaving a completed level through the menu button returns to the main menu, but the game may stay slowed or frozen there because the time scale is not restored. Returning to the menu should always leave time running normally.

The menu handler in UINController already resets ispause, GamePlayValues.isLevelFailed and isLevelCompleted, plays the button sound and loads "MainMenu". It never touches Time.timeScale. If a pause or the level-complete flow has changed the time scale, probably by setting it to zero, that value carries into the main menu scene, and animations or timers there stall. I want the handler to set Time.timeScale back to 1 with the other resets, before Application.LoadLevel. That is better than having the main menu fix it on load, because the screen that changed the time scale should be the one that undoes it.

In LevelTests, the test that finishes Level2 and clicks OnMenuClick should assert Time.timeScale equals 1 after the scene becomes MainMenu, next to the existing isLevelCompleted check. While I'm in that file, I also want the first level test to assert Parked() after Park(2), so parking is confirmed before it checks the passengers and mission-complete audio.